The platform libraries this code uses now publish their namespaces under Zentevik.PmsMip rather than Zentevik.EvvaVex. Annotator code that still imports the old EvvaVex namespaces no longer resolves against the platform and has to be moved to the new names so it builds again.

This file pulls its platform types from six using directives. They cover data access utilities, the application framework interfaces, general utilities, the viewing resource manager, data object interfaces and volume interfaces, and all of them sit under Zentevik.EvvaVex. The platform now exposes the same namespaces under Zentevik.PmsMip with the rest of each path unchanged, so the fix is a straight prefix swap on each directive. The System imports stay as they are. I am keeping it a one-to-one rename, not adding aliases or a compatibility shim, because the sibling annotator files are being updated the same way and a mix of old and new prefixes would be confusing.

The thing to check is fully qualified references in the body. Other annotators spell out EvvaVex names inline, such as GuiModels.Action and ValueType, so I still need to search this file's code for any leftover EvvaVex text. A clean compile across the project is the real test, followed by a quick run of the annotation display to confirm nothing changed in behaviour.